An enemy standing in the open (one with no shelter) that is shot after it has started engaging comes back on respawn but never shoots again. It should fight like before it died. Dead enemies should also stop moving between cover while dead.

When the enemy respawns, the coroutine resets frameNumber and isDead, then sets isHidden to true so that Fire stays quiet during the 0.2 s before the sprite turns opaque again. Nothing clears that flag later for an enemy without shelter. Engage unhides such an enemy only once, at the start, so after a death it stays hidden for good and Fire never shoots. Separately, the Engage loop rolls Random.Range(engageRndLower, engageRndUpper) and starts MovingLeft or MovingRight even while isDead is true, so a corpse can start moving between cover.

I could re-run Engage on respawn, but that would repeat its delay and its one-time setup. The smaller fix is to set isHidden back to false right after the 0.2 s wait when hasShelter is false. Sheltered enemies keep isHidden true and presumably get unhidden by their cover movement. I also add an isDead guard to the movement roll. Whether an enemy killed before it ever engaged should be unhidden this way still needs a look. A test should kill an engaged open-ground enemy, wait for respawnNumber to change, then assert that isHidden is false and that its muzzle flash becomes visible.